The land-war tests cover entering a land and union relations, but not how a land war ends. Two endings need coverage. The first is a land closed early because one knight order took most of the ore. The second is the end-of-war report. Players should see the closing notice, get returned to the main screen, and see the winners' report with the right names. These paths are easy to break without anyone noticing.

The existing tests use EnterLand with a data fixture and a GameRun that can wait for UI text, click, and check sent socket messages. I want two more facts on top of that. The first uses a "data-landclosed" scenario. The tip panel must show the red "领地已被占领" title and the description naming 狂涛 and the 60% ore threshold. Clicking okBtn must send UnionWar.leaveland and land on the Index main panel, with no LandWarPanel left behind. I wait with Until on both conditions together, because the send and the screen change probably happen asynchronously.

The second uses "data-landend". It waits for the end panel's second-place name, then checks first place. It asserts there is no third entry, so a two-winner report pins the grid to exactly the entries given. It also checks the fixed tip text with the 20:00-20:30 schedule. The report should sit over the main screen rather than the war panel. Closing it with okBtn must remove it. The 7-second waits match the timeout style already in the file. The fixtures need to exist with these names. I still need to confirm they produce exactly this text, since only the test file changes here.